Looking up a supplier by id with ConsultarProveedorPorId opens a database connection that is never closed. Repeated lookups, especially ones that hit an error, can exhaust the connection pool. The connection should always be released, whether the query succeeds or throws.

Right now ConsultarProveedorPorId declares conexion inside the try block and assigns it from AccesoBaseDatos.AbrirConexion(). If the method closes it anywhere, it does so only on the success path. When the query throws, the catch only copies ex.Message into the transaction and returns, so the connection stays open. Because the variable is scoped to the try, the catch cannot reach it either. I'll move the declaration above the try, initialised to null, and close it in a finally block. That covers every exit path without repeating the close in both the try and the catch.

A using block would be neater, but conexion is dynamic and I would need to check that the returned object is IDisposable. A finally with a null check is simpler. The null check matters because AbrirConexion itself can throw before anything is assigned. I still need to check whether the body already calls Close, so it does not close twice. A test should confirm the connection is closed after both a successful lookup and a failing one.